The Tendering MVC controllers have stale or broken using directives. Some point at namespaces that no longer exist or are no longer needed, and some type references are now ambiguous. Tidy the imports so the controllers compile cleanly against the current Fenlalio common library layout.

This file imports Fenlalio.CommonLibrary.MvcBase.TreeTools.ModelProvider and Fenlalio.CommonLibrary.MvcLib.HtmlControls.Controls. Across the Tendering controllers, several namespaces have moved or are unused. In sibling files the Vortalreceiver models namespace is gone and the adapter has to be reached through Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models. TenderingServiceClient also now needs full qualification, probably because two imported namespaces both expose a type with that name. Here I drop the two stale directives and bring in Fenlalio.CommonLibrary.MvcLib.Controls, which is probably where the control types this controller uses now live. I need to confirm that against the library rather than assume it.

The other way would be to fully qualify every control reference in the body. A single using directive keeps the body untouched and matches how the rest of the file is organised. The check that matters is that the project builds without missing-type or ambiguous-reference errors. There is no runtime behaviour to test.